Tests type an IP address into the form's four numeric octet fields by hand in several places: split on dots in the connect setup, four literal assignments per new-address test. It is repetitive and easy to misorder. I want one shared way for every test to fill octet fields from a dotted address.

Today the base test class's connect setup splits the address on '.' and writes octets 0 to 3 into MainForm.IPbyte3, IPbyte2, IPbyte1 and IPbyte0, in that order. Meanwhile JobTests sets MainForm.NewIPbyte3 down to NewIPbyte0 with four separate literal values in at least two tests. The mapping of octet to field, highest-numbered control first, is repeated and has to be right every time. I'll pull it into a protected shared helper on the base class. It takes the dotted string and a ParamArray of NumericUpDown fields, and it assigns octet i to field i.

I pass the fields in explicitly rather than hard-coding the IPbyte controls, because the same helper then serves the NewIPbyte group. The caller owns the order, so naming fields first-octet-first has to stay a convention, and the summary comment states it. The loop runs 0 to 3 and does not check its input. An address with fewer than four octets, or fewer than four fields, throws an index error. I think that is acceptable in test code. Each octet string is assigned to Value through implicit conversion, as before. The JobTests calls with "10.1.20.200" must still produce 10, 1, 20, 200 in NewIPbyte3 to NewIPbyte0, so the existing assertions after pressing setIPbtn should pin the ordering down.